Resizing an image on Android leaks native bitmap memory. Each resize leaves both the decoded bitmap and the scaled bitmap alive until the garbage collector gets to them. Repeated resizes, such as a batch of photo uploads, can then exhaust memory. Both bitmaps should be released as soon as the resized JPEG bytes are produced.

The resize method decodes imageData with BitmapFactory.DecodeByteArray and passes the result straight into Bitmap.CreateScaledBitmap. It then compresses the scaled bitmap to JPEG at quality 100 into a MemoryStream. Only the MemoryStream is in a using block. The decoded bitmap is never stored in a variable, so nothing can dispose it. The scaled bitmap is stored but never disposed either. Android bitmaps hold native pixel buffers the managed GC does not count, so full-size decoded photos can pile up fast.

I'll give the decoded bitmap its own variable and put it and the scaled bitmap in stacked using blocks around the existing MemoryStream block. That way both are released on every path, including when Compress throws. The scaled size, the lack of filtering and the JPEG output stay the same. One case to check: CreateScaledBitmap may return the same instance when the size already matches, so the object could be disposed twice. That is probably harmless, but it needs a look. A test should repeat the resize many times on a large image without running out of memory, and confirm the output dimensions still equal the truncated width and height.